A screen button's action runs even when the permission and enabled check fails, so a disabled or unauthorised button can still run a script or open a screen. Target screens also open on every key event rather than only on key down. And a picker holding exactly one tag mapping opens the screen with that mapping ignored, while an empty picker does not take the plain-open path. All three should be fixed.

In the button's action handler, the code after the permission and enabled check runs whatever the check's result, and the comment before the "SCRIPT" branch says so on purpose. The check only changes the button's appearance through ApplyButtonAppearance(false). A failed check therefore still runs scripts and opens or closes screens. I want the handler to return as soon as the check fails, and I will reword the comment so it matches. The opening branch, which tests ButtonAction.ActionTarget.IsEnabledChecked and SelectedValue, also runs for any HotKeyExecuteAction. That means a key-up can open the target a second time. I will add a condition so it runs only when action is HotKeyExecuteAction.KeyDown. I still need to check whether the toggle and close steps nearby need the same restriction.

The ScreenTagsPicker shortcut currently fires when ScreenTagsDictionary.Count == 1. It calls OpenGraphic with no parameters, so the one mapping is thrown away. The correct condition is Count == 0: an empty picker opens plainly, and any non-empty picker goes on to the parameterised path. I should confirm that a one-entry dictionary then works correctly on that later path. Tests should show that a failed check runs nothing, including the "SCRIPT" action. They should show that key-up does not open the target. They should show that an empty picker opens without parameters and that a one-entry picker passes its mapping.